In the group communication options sheet, a user who changes a property value in an edit box cannot throw the change away from that box's context menu. There is no way to go back to the stored value. A revert item is wanted so a mistaken edit can be undone without saving it.

The context menu on the sheet acts on `_selEdit`, the edit box it was opened for. The existing handler makes that box editable, clears `_haveBasicEdited` and calls `SaveModification(null)`. Nothing reloads the value kept in the registry. I want a handler that looks up the box's `RegistryProperty` in `_basicProps` and re-reads it through `_shellProvider.PropertiesRegistry.GetProps(_element, _guid, true, prop)`. It then puts `prop.value` back into the editor and sets `ReadOnly` from `prop.inherited`, so an inherited value becomes locked again. Last, it clears `_haveBasicEdited` so the discarded change does not count as pending. It does not save, because reverting should not write anything. Setting `_focusEdit` to the box first keeps focus there after the reload, as the sibling handlers probably do.

Changing `EditValue` fires the user value change handler. I need to check that it does not mark the box as edited again after I clear the flag. The handler looks up `_basicProps[_selEdit]` directly, so the menu item should only reach boxes registered in `_basicProps`. The sheet also declares a `DXErrorProvider` field that is initialized in its own declaration. The menu item itself and its click wiring still need adding in the designer file. A test should edit a value, revert it, and check three things: the stored value comes back, the read-only state matches inheritance, and the sheet has no unsaved edit.